In DockHudToViewport, the booleans that test whether a child's min and max anchors are equal are named spansX and spansY. That reads as the opposite of what they mean, because equal anchors pin a child to a single edge. Please rename them so they match the adjacent comment and are not misread later.

For each child, the loop starts from its stored base position. It sets spansX and spansY when anchorMin equals anchorMax on that axis. When the shared anchor is 1 it moves the position inward by the inset, subtracting it. When the shared anchor is 0 it adds the inset. The comment above those lines already says equal anchors mean the child is pinned to one edge, and that stretched children are left alone. "Spans" suggests stretching, which is the reverse of what the condition tests. I'll rename the two flags to pinnedX and pinnedY.

This is purely a rename. The conditions, the inset arithmetic and the rebuild from _basePositions stay exactly as they are, so no behaviour changes. Flipping the flag's meaning to something like "stretched" would force every condition to be negated, which is riskier than a rename. The other changes in this batch are also naming-only, except one that replaces the "PatternCutting" string literal with SceneNames.PatternCutting. A test would only need to confirm that anchored positions for edge-anchored and stretched children come out the same as before.